The test project carries two copies of the same code for reading a written Darab data file back. One lives inside the DarabFile round-trip tests. The other is in the export tests' ReadBack helper, which only wants the "speed" samples, the channel names and whether the file is password protected. The copies can drift apart, and the export copy skips the checks the DarabFile tests make. I want one shared read-back path used by both test classes, so a change to the file format only has to be reflected once.

Right now WriteAndRead in DarabFileTests does two jobs inside its try block. It creates the file through DarabFileWriterV2. Then it reads the file back with the library's own readers: it reads the PREFACE, asserts the intro is "Darab v1.00.000", and deserializes the DcpConfig stored at ChannelInfo. For each channel it reads the page dictionary at m_Offset, checks that head.Count matches the number of sPage entries, and decompresses each page into a DataArray. A page counts as deflated when its compressed size differs from the expected uncompressed slice size. The result maps each channel name to its raw values. ExportTests.ReadBack repeats almost the same sequence for a single channel, "speed", without the intro and page-count asserts. It also returns preface.IsPasswordProtected, which WriteAndRead never exposes.

So the duplication exists only because the reading half of WriteAndRead is tied to the temp file it writes and deletes. The fix I'm taking is to move that half into its own internal static method, Read. It takes a path and returns the dictionary, plus the deflated-page count and the protection flag as out parameters. WriteAndRead then simply returns Read(path, out deflatedPages, out _) inside the same try/finally, so the temp file is still deleted after reading. The deflatedPages = 0 initialisation moves into Read. The comment explaining the read steps moves with the code it describes.

I considered moving the reader into a separate shared helper class. The export tests can already reach an internal static member of DarabFileTests in the same assembly, so that extra class would add little. Adding a channel-name filter to Read also doesn't seem worth it: export files are small, and decoding every channel is cheap. The only real differences in ExportTests were the channel selection and the protection flag, and the out parameter covers the flag.

Some edge cases need care. ReadBack used dcp.Channels.Select(c => c.Name) for the channel list, and the replacement is channels.Keys. Dictionary enumeration order usually follows insertion order when nothing is removed, so the order should still match the DCP, but any export test that compares channel lists in order needs a look. Two channels with the same name would now collapse into one entry instead of appearing twice. ReadBack also indexes "speed" directly. A missing speed channel now throws KeyNotFoundException where First threw InvalidOperationException; either way the test fails. The export path now also gets the intro assert and the head.Count check, which is stricter but should hold for files our writer produces. For password-protected files I'm assuming reading the data pages works the same way ReadBack already did, since it used the same reading code.

ExportTests needs its own changes. ReadBack shrinks to a call to DarabFileTests.Read and a tuple built from the dictionary. Its now-unused usings go away: System.Runtime.InteropServices, the Ixdalin.DFA namespaces and Ixdalin.Types.DCP. I should check that nothing else in that file still needs them.

No new test is strictly needed, because this refactor is covered by the existing ones. The DarabFile tests should still pass with the same deflated-page counts. The export tests should still see the same speed samples, channel names and protection flag. That shows ReadBack behaves as before, now with the stricter asserts.